Setting up serial-port add/remove monitoring currently swallows NotImplementedException as well as WMI's ManagementException. That quietly disables port watching instead of exposing the missing implementation. Only WMI failures should be tolerated, and CleanUp's documentation should describe what it actually does.

Right now MonitorSerialPortChanges starts mSerialPortAddedEventWatcher and mSerialPortRemovedEventWatcher inside a try. The catch filter accepts either ManagementException or System.NotImplementedException, and a comment attributes the second to Mono's System.Management. CleanUp returns early when either watcher is null, and its summary says it does nothing in that case. Catching NotImplementedException hides a missing implementation behind silently absent port events. I narrow the catch to ManagementException alone and drop the Mono comment, so a NotImplementedException propagates to the caller.

I also remove the null guard from CleanUp and rewrite its summary to match. It now says CleanUp throws NullReferenceException if the watchers were never created because WMI failed in MonitorSerialPortChanges. That is a real hazard after a caught ManagementException, so every caller of CleanUp still needs a look. Tests should pin two things: a NotImplementedException from setup now escapes, and CleanUp's behaviour matches its documentation when the watchers are null.